The interop declarations for the host's command object let a caller start a command and learn when it ends, but there is no way to find out when the command becomes active. The caller has to guess when it is safe to begin work. There is also no typed way to reach a document's units collection (length, angle and so on), so callers must fall back to raw late binding. We want to subscribe to the command's activation and enumerate and index a document's units with the same typed surface other collections already have.

The Command interface is IDispatch-only. It exposes Done, Start and a single Terminate event whose delegate takes no arguments. The doc comment describes the command only as clicking and terminating. Any setup that should happen when the host hands control to the command has no hook. I'll add an Activate event alongside Terminate, with its own parameterless delegate shaped like the Terminate one. I'll update the summary so it says Activate is raised when the command starts. I'm keeping a separate delegate type rather than reusing the Terminate delegate. That way each event keeps its own named signature, and a later change to one does not drag the other along.

For units, the file already has a Properties collection that binds by name: IDispatch, DefaultMember("Item"), enumerable, with a Count and an Item taking a variant index and returning an IDispatch object. A document's units collection behaves the same way, so I'll declare UnitsOfMeasure right after Properties with that same shape and its own GUID. The new support-side declarations also carry no DispIds and rely on GetIDsOfNames, so this fits. Item returns a plain dispatch object rather than a typed unit interface. That leaves the member surface of each unit open for callers until it's modelled.

Nothing else in this file needs to move. Whatever code navigates from a document to its units probably still needs a look, so that it can hand back this interface. A test should check two things. First, a handler attached to Activate fires when the command starts and before Terminate. Second, Count on UnitsOfMeasure matches the number of items that enumeration and indexing yield.